The headless demo run currently sets up the terrain, drops the player in and lets a goblin wander for 20 seconds, but it never exercises the player actually doing things to the world. Digging a block, collecting what drops from it, walking into solid terrain and setting off TNT are all untested in this end-to-end run. I want the run to cover that sequence on a small, known patch of terrain and print a readable line for each step. A break in any of these systems should then show up as a visibly wrong number in the output, not just in gameplay.

Right now the program runs the goblin for 400 steps and prints where it went and which animations played. Then it destroys the terrain and steps once more. Nothing in between touches the Digger, the inventory and loot path, the AABB character controller against real voxels, or Tnt. I want one scripted scenario that goes through all of them in order, on the loaded world, before the terrain is torn down.

The first thing is a predictable site. I ask the world for the surface height at (72, 0, 8) and overwrite a strip three blocks tall at z 8, with x running from 70 to 75. The bottom layer is rock. Columns below 72 are rock to form a wall. The block at (74, ground+1) is dirt and the rest is air. I call Settle after Modify so the change has propagated before I place the player at 72.5, ground+1.9. Working against a known layout matters more here than realism, because every printed value should be something I can check by eye.

The digger needs more support than the goblin did. There has to be an InvDatabase, an Experience component on the player, and a tagged CharacterAttributeList carrying a DigSpeed attribute. The Digger itself needs its terrain, material, particle object and an InventoryCollector with a drop prefab. I build the selector inactive and only activate it once every field is assigned, because its startup code probably reads those references. digSounds has to be a non-null array. DiggingTests needs the same assignment, so that suggests the Digger now picks from it and would fail on null. The empty array keeps the run silent.

For the dig I aim a ray from roughly eye height at the centre of the dirt block and send Firing every 0.1 s. I stop when OnDestroyBlock reports a block, or after 100 steps. Afterwards I print what was dug, how long it took, what the hole now holds, how many "Drop(Clone)" objects exist, and the experience gained. If digging breaks, the line shows an empty name and a full 10 s instead of hanging.

Walking uses a CharacterController plus AABBCharacterController, with 20 moves of -0.1 in x and -0.1 in y. The rock columns at x 70 and 71 should stop the player at the face of x 71, and the printed position makes that easy to see. I considered calling the collider's ClipMove directly, but going through the controller on the player covers the component that gameplay actually uses.

For the TNT I count the non-air blocks within squared distance under 11 of the hole, which is the sphere the comment describes, before and after the blast. I put a TNT block into the world at the hole and a Tnt component at the same spot. It gets a delay of 1, a radius of 3, a selection object with a renderer, and no explosion prefabs. Then I run 100 steps and Settle. A drop in the block count is the thing to watch. If it stays the same, the explosion never carved anything. Finally the existing teardown runs unchanged.